The SSR vignette setting in the lights and filters properties panel does not work properly. Moving the vignette slider has no effect on the saved value. Vignette always ends up equal to the distance fade. Reopening the panel also makes the distance fade slider show the vignette value. Each slider should read and write only its own SSR property.

When the form writes to the SSR settings, it copies SSR_DistanceFade.value into SSR.Vignette. So whatever the user does with SSR_Vignette is thrown away, and Vignette becomes a copy of DistanceFade. When the form loads from the settings, it first sets SSR_DistanceFade.value from SSR.DistanceFade. It then overwrites that same slider with SSR.Vignette. The distance fade slider ends up showing Vignette, and SSR_Vignette is never filled in. The existing comments describe this behaviour, but nothing in the form needs the two values to be tied together. It looks like the wrong slider was copied into both spots.

The fix is to use SSR_Vignette in both directions: write SSR.Vignette from SSR_Vignette.value, and load SSR_Vignette.value from SSR.Vignette. The DistanceFade lines stay as they are. I will also rewrite the comments so they no longer describe the coupling. A test should set DistanceFade and Vignette to different values and round-trip them through load and save. Both values should survive intact, and each slider should show its own value.